Opening the skill help window on a valid skill, such as "Fire Res +10", can leave the list with nothing selected, as if the index were bad. Every valid skill or ability index should select its entry. Only an out-of-range index should select nothing, without throwing.

The SkillHelp constructor calls SwitchModes and then returns early if static_index is negative or not below listBox1.Items.Count. Only after that does it call SelectInfo. The guard compares an index into the static skill or ability list against the number of rows in the list box, which is a different thing. The list box probably shows fewer rows than Skill.static_skills has, so a valid index near the end of the static list is rejected and nothing is selected. I still need to look at how SwitchModes fills the box to confirm this. I want to keep the early return, because it stops 99 and negative values from throwing. The fix is to measure the right collection: Skill.static_skills.Count in skill mode and Ability.static_abilities.Count otherwise.

I am not changing SelectInfo. It already maps a static index to the correct list entry. The only thing wrong is the bounds check in front of it.

The existing test keeps two cases: torso_inc shows its own description, and index 99 leaves SelectedIndex at -1. I am adding a case that opens the window in skill mode with the index of "Fire Res +10", taken from Skill.static_skills.IndexOf(Skill.FindSkill(...)), and asserts that the selected item is "Fire Res +10". I am also renaming the test so its name says that only a bad index selects nothing.